Two trigger-effect helpers on RMScript are wrong. TriggerEffect_ModifyUnit emits nothing at all, and TriggerEffect_PlayerDestroyAllUnits emits the "Player Destroy All Buildings" effect. Map scripts that call either helper get silently wrong triggers. Each helper should emit its own effect: "Modify Unit" and "Player Destroy All Units".

Right now TriggerEffect_ModifyUnit has an empty body, so a script that calls it adds no effect to the current trigger. TriggerEffect_PlayerDestroyAllUnits calls AddTriggerEffect("Player Destroy All Buildings") and then sets the "Player" int param. A doc comment even describes it as the same effect as the buildings helper. That looks like a copy-paste slip that got documented instead of fixed. I'll change the effect name to "Player Destroy All Units" and remove the comment, since it would now be false. I'll keep the "Player" parameter as it is, matching the buildings variant. For ModifyUnit I'll only add the "Modify Unit" effect. The method takes no arguments, so I don't set any parameters, and I won't guess at any.

A test should record the exact emitted call sequence. It needs to check that ModifyUnit produces only the AddTriggerEffect line. It also needs to check that calling DestroyAllUnits and DestroyAllBuildings for the same player produces two distinct effect names, each followed by its player param.